Two client events have no way to reach the user today: a profile configuration pushed by the controller, and an application shortcut that cannot be launched. Users should be asked to confirm the new profile before it takes effect, and should be told which shortcut source failed.

The file defines the consumables that the user-action lifecycle logic turns into UI actions, for example RenewalMfaConsumable with its callbacks. Neither event I need to surface has a consumable yet. For the profile push, the component that receives the configuration should not apply it directly. It should hand over a Func<Task> that the lifecycle logic runs once the user answers. That fits the existing pattern of callbacks carried by the consumable, like OnFailure and OnCollectiveFailover. The shortcut case only needs the source string to show.

In the lifecycle logic, the profile update goes through ReplaceAsync so that only one pending confirmation exists at a time. ReplaceAsync currently always answers true, so it has to take an answer callback. That means PasswordExpirationAction's call passes one explicitly. The shortcut case goes through plain RequestAsync. Each consumable also needs a matching UI action. Tests should check that the apply delegate runs only after the user submits, and that a second push replaces the first request rather than stacking a second one.